Project memory used to be stored in folders keyed only by the model's name. When the current model has the same name as a different model whose old folder still exists, that old folder's decisions and history get read as if they belonged to this model. Reading should fall back to an old name-only folder only when its history actually points to this model's path.

The path resolution in MemoryPaths.ProjectFolder probably falls back for reads to the legacy location under ServerPaths.Memory, in "projects", named after the model alone, whenever that directory exists. A name alone cannot tell two models apart. If two models in different locations share a folder name, one model's memory leaks into the other. The legacy folder already holds history records with a modelPath field, so I can check whether any recorded path matches the current model's folder. I reuse it only if one does. Otherwise I return the normal path. This is better than dropping the fallback, because memory for the model that really owns the folder still migrates.

The test builds a legacy folder for the host model's name. Its one history file names a different path ending in the same folder name. It asserts that the read-mode call, with the third argument false, does not return the legacy folder and equals what the default call returns. Edge cases to think through are unreadable or malformed history files, and paths that differ only in case or separators. I still need to look at how the existing comparison normalises paths.